The Sfera socket server in the Subiekt GT integration no longer matches the shared library it depends on. The setting kind, the task kinds and the save-location values there now use new names, so this server has to follow them to build again. Generated document PDFs should also go to the printouts folder instead of the general documents folder. The task kinds the server returns in its responses must match what clients now send, or clients will misread the results. Behaviour should otherwise stay the same.

This class loads the Subiekt GT order-fulfilment settings for the current profile in its constructor. It then turns off printing, pre-shipment hooks and e-mailing on the loaded object. Incoming tasks go through a switch on `zadanie.RodzajZadania`. One branch runs order fulfilment and one prints a document to a PDF file; anything else falls to the default branch. Each path builds an `OdpowiedzSocketa`, serialises it to JSON and tags it with a `Rodzaj` that echoes the task kind. The PDF path builds a file name under `Serializacja.GetKatalogAplikacji(MiejsceZapisu.Dokumenty)`, using the document id and a timestamp.

The shared enums have moved on. The setting kind that carried an underscore and the upper-case "GT" is now written `SubiektGtRealizacjaZamowienia`. The task kinds now read as imperatives: `RealizujZamowienie` and `ZapiszDokumentDoPliku` replace `RealizacjaZamowienia` and `WydrukDokumentuDoPliku`. Every reference here still uses the old names, so each one must change for this file to compile. For the output folder, `MiejsceZapisu.Wydruki` is the place meant for generated printouts. Saved PDFs belong there and not under the general documents location.

I could add aliases or a mapping layer that keeps the old names alive, but that only hides the rename and keeps two names for one thing. The enum is the shared contract between this server and its clients. Using the new members directly keeps the switch and the response tags tied to exactly what the client sends and expects back. The values are serialised into JSON responses, so I still need to check how `RodzajZadania` is serialised. If it is written as a string name, the rename changes the wire format, and any client built against the old library would break. If it is written as a number, order matters more than names, and I should check whether the renamed members kept their positions.

There are three places where the response kind is set, and all must use the same new names. The two responses in the fulfilment path tag the result as order fulfilment, and the PDF success response tags it as saving a document to a file. If one is missed, the server will answer with a kind the client does not expect. The constructor's forced overrides of the loaded settings stay as they are. The error path in the PDF handler, where the document lookup fails and the code throws with the document id, is untouched. The folder change does affect file location. Anything that reads the returned `ZwracanyObiekt` path keeps working, because it gets the full path back. Anything that assumes the documents folder will not find the files, and that still needs a look. I should also confirm that `GetKatalogAplikacji` creates the printouts folder if it does not exist.

A test should send a fulfilment task and a save-to-file task through the dispatcher. It should assert that each one reaches the right handler and comes back with the matching `Rodzaj`. It should also check that the returned PDF path sits under the printouts location. A round-trip of the response JSON against the client's deserialiser would show that both sides agree on the renamed values.